Clearing out the leftovers of an earlier backup (the zip in the backup folder, the zip inside the dump folder, and the dump file) is written out three times. Two copies spin up a thread only to join it at once, and the third has no thread. I want one shared routine that every backup path uses, so the cleanup behaves the same everywhere and is easier to maintain.

Right now this method starts a Thread whose delegate deletes ArqZip, the zip under CaminhoDump and DumpPg, each only if File.Exists is true. It calls Join immediately, and exceptions are swallowed both inside and outside the thread. Because of the Join, the thread adds nothing: the caller waits anyway, so it is just a synchronous delete with extra ceremony. The backup class in BancoDados has the same block twice, once wrapped in a thread named limpa and once inline. I'll put a public static ApagaBackupAnterior(ArqZip, ZipNaPasta, DumpPg) on ClassBackUp, run the deletes directly, and call it from all three places.

Behaviour to keep: a single try around all three deletes that catches everything. That means if the first delete throws, the later ones are skipped, which is what each copy does today. The main thing to confirm is that paths are passed in the same order, especially the second one: the separator differs, "\\" here and @"\" there, but both produce the same string. A test should check that existing files are removed, that missing ones are ignored, and that a locked file doesn't throw out to the caller.